The TexturePacker window has three problems. Closing it kills every process on the machine named cmd or CallPython, not only the helper this window started. The output subfolder name is built from the input folder path in a way that cuts off a dot-suffix, so D:\in\my.items becomes my, and a drive root gives no name at all. A run can also be reported as successful even though the helper wrote errors to stderr. Closing should stop only this window's helper. Folder names should stay whole, drive roots should be refused with a message, and every stderr line should count toward the result.

At the moment, Windows_close walks Process.GetProcesses() and calls Kill on anything named "cmd" or "CallPython". That ends unrelated shells and other instances of the helper. It can also throw if one of those processes has already exited. The window creates its own cmdProcess when a run starts, but only as a local variable, so nothing holds on to it. I'll keep it in a field, _cmdProcess, set just before Start. On close I'll kill it only if it has not exited. The helper can exit between the HasExited check and Kill, so I'll catch InvalidOperationException around both calls. Environment.Exit(0) stays as it is.

The output subfolder name comes from Path.GetFileNameWithoutExtension(textBox1.Text). Input folders are directories, so treating ".items" as an extension is wrong. Path.GetFileName is the right call. A trailing separator makes GetFileName return an empty string, so I'll trim '\\' and '/' from the end first. For a drive root like D:\ the name is still empty after that. An empty name would likely make GetOutPath point at the output root, and that folder gets deleted before the run. So for an empty name I'll show a message, reset the state with SetProcedureState(false), and return before anything is touched.

For the false success: ErrorMes is filled by the asynchronous stderr reader. Exited can fire before that reader has delivered every line, so CmdProcess_Exited may see an empty ErrorMes and report success. Calling the parameterless WaitForExit on the sender inside the handler waits until the redirected streams have reached end of file. After that, ErrorMes is complete. Adding a delay or polling would only narrow the gap, not close it.

Tests should check the folder name: "D:\in\my.items" gives "my.items", a trailing backslash gives the same result, and "D:\" gives an empty name, so the run is refused. Closing the window should leave unrelated cmd processes alive. A helper that writes to stderr just before it exits should still have that text in ErrorMes by the time the Exited handler finishes.